The managed rubber-band wrappers give callers no way to add intermediate via points to a band, either one position at a time or a whole polyline at once. The 2D band also gives no way to read its via points back or to turn its following of mouse movement on and off. Both the 2D and the 3D band should accept vias through the same calls, so that code building routed previews can use either band without special cases. The 3D band should accept the mouse-tracking call and do nothing with it.

Today the 2D wrapper forwards anchoring to native code through Module1 using mRubberBandImpl, and it stores its active state in mActive, but it does not forward vias at all. The 3D wrapper already exposes ViaPoints by reading a polyline at a fixed byte offset, 32, inside the native band it holds in mRubberBand. It has no way to add points to that polyline. Callers therefore can inspect the 3D vias but cannot build them, and they cannot do either on the 2D band.

For the 2D band I forward AddVia, AddVias and ViaPoints to Module1 calls that take mRubberBandImpl, in the same way AnchorEnd does. The native side owns that via list, so no managed copy should exist. I could add a new native entry point for the 3D band, but its via line is already reachable through ViaPoints. Appending to that line with the general polyline helpers, AppendPolylinePosition and AppendPolyline, means that what ViaPoints returns and what AddVia writes are the same storage. This relies on the offset-32 layout staying correct. TrackMouseMovement on the 2D band only records the flag in mTrackMouseMovement. I still need to check that this field is declared and that the mouse-move handling reads it. On the 3D band the call does nothing, like its anchoring, and I document that.

Edge cases are an empty polyline passed to AddVias and an inactive band. Whatever interface these classes implement probably needs the new members declared too. A test should add a single via and then a polyline on each band. It should confirm that ViaPoints returns them in order and that the 3D band shows them through the same pointer ViaPoints returns.